The level analysis can only be run against the single hard-coded example map, because the routine that turns a map into an analysis grid always reads that built-in map. That makes it impossible to test the navigability solver on small purpose-built layouts, such as a pad that is sealed off, a pad off the route, or an exit cut off by hazards. I want to be able to hand any text map to the grid conversion so tests can cover these cases, while the example scenes behave exactly as they do today.

At present AnalysisGrid takes no arguments. It sizes a LevelGrid from the static Map and walks Cells(), which also reads Map directly. Cells yields each character with y flipped (Map.Length - 1 - row), so grid y grows upwards. The scene builder and PrintAnalysis both rely on this same Cells/AnalysisGrid pair. The reason tests can't use custom layouts is plain: the map source is fixed inside both helpers.

I'll parameterize both. Cells takes a string[] map and uses it for row count, row width and the flip. AnalysisGrid takes a map and passes it through. The existing callers then pass Map explicitly: the level-building loop calls Cells(Map), and PrintAnalysis calls AnalysisGrid(Map). This keeps one parsing path for the real scene and for tests, so a test that builds a grid from GameScenes.Map checks what the game actually uses. I could add a separate overload or a test-only parser, but that would split the character mapping into two copies that could drift apart. Passing the map in is the smallest change. Width still comes from map[0].Length, so maps are assumed rectangular. An empty array would fail, same as today if Map were empty.

Tests should build the example map and check that the exit is reachable, that the path starts at spawn and ends on an exit cell, and that the pad count is right. They should also cover small maps for unreachable, redundant and exit-unreachable pads, and a hazard column that blocks the only route.